The script command handler in Host keeps the split command line in a one-letter local called `a`. As a result, every case in the command switch reads as `a[1]` or `a[2]`, which says nothing about where the value comes from. Other code in the project is getting the same kind of cleanup, with unclear names like `m_life` and `phat` being replaced. I want this handler to read clearly too. The variable should say that it holds the words of the command. Every command (menu, wait, press, stick, key, axis, touch, leave, show, screen, seed) must behave exactly as it does now.

Right now the handler drops anything after a `#` and trims the line. If the line is empty it returns; otherwise it echoes the line to `Engine.Out` with a "> " prefix. It then splits the text on spaces with `RemoveEmptyEntries` and stores the result in `a`. The switch uses `a[0]` to pick the command, and the cases use `a[1]` through `a[4]` as arguments. "show" is the odd one: it uses `a.Length > 1` only to decide whether to call `Find` at all, and then passes the raw `text.Substring(4).Trim()`, so a name containing spaces is kept whole.

There is no bug here, only a readability problem. `a` doesn't say these are the tokens of a command. Someone reading `int.Parse(a[1])` in the "stick" or "press" case has to scroll up to work out what `a` is. The other renames going on in the project follow the same idea. `m_life` becomes `m_sectorsDestroyed` because it counts sectors lost, not lives. `phat` becomes `player`. I'll call this array `words`, since it is exactly the space-separated words of the line, and the token after the command then reads naturally as `words[1]`.

I considered going further, for example unpacking the arguments into named locals per case or writing small parsing helpers. That would change the structure and could shift which exceptions are thrown and when. The catch clause depends on `IndexOutOfRangeException`, `FormatException`, `ArgumentException` and `NullReferenceException` to turn a short or malformed line into a reported error. A straight rename keeps every index access, every parse and every throw in the same order, so errors come out exactly as before. This includes the "unknown command" message, which still appends the first word.

The rename has to be applied to every use inside the method. That covers the `Length` check in "show", the six accesses in "stick", and the default branch. Missing one would simply fail to compile, so there's no quiet risk. `text` stays as it is, because "show" still needs the unsplit line. Nothing outside the method should refer to this local, though I'll still glance at the rest of the file for another `a` that might be confused with it.

A test should lock in behaviour, not names. Run a short script through the handler with commands like "wait", "seed", "screen" and "axis", plus an unknown command. Check that the echoed lines, the state they set and the "unknown command" error all match the current output. Also feed a line with too few arguments, such as "screen 100", and check that it is still caught and reported rather than escaping.